The log level enum gives one level several spellings that share a value: ERROR and V1_ERROR for Error, V2_WARN for Warning, Info for Information. Callers use these spellings inconsistently. Each level should have exactly one name, and every call site should use it.

Today CtxLog.Log.Level defines aliases that share a value: V1_ERROR, ERROR and Error are 1, V2_WARN and Warning are 2, and Info and Information are 3. Call sites mix them. This file logs the scanner summary through Info, other code uses ERROR or V1_ERROR, and the level-to-text switch matches on Level.Info. Because the aliases share values, behaviour does not depend on the spelling, but the code reads inconsistently. I will keep one name per level: Error, Warning, Information, Debug, Verbose. I prefer this over keeping the aliases marked obsolete, because the values do not change and the only cost is a rename.

Removing the aliases turns every old spelling into a compile error. That is useful, because the build lists every reference. Here the scanner summary line moves to Log.Level.Information. The same rename applies in the calibrate and diagnostics dialogs, the close helper, the email and task-wrapper code, the switch case, and the test. The numeric values stay 1 to 5. Level text such as "INFO" and "WARN" should come out unchanged, and the existing log test, which now uses Level.Error, should still pass.